In the LicenseWizard test that presses the form's help button after switching to the standalone panel, the CancelEventArgs local is named `help_`. That reads almost exactly like the `help` file-path variable beside it. It should get a clear, distinct name so the test is easier to read.

The test already uses `help` as the path of the file the help launcher writes to. It deletes that file, then waits on it with WaitForLine. It also builds a CancelEventArgs, passes it to Form.OnHelpButtonClicked through reflection, and finally asserts that its Cancel flag was set. That event-args object is called `help_`. The trailing underscore is the only thing that sets it apart from the path, which makes the asserts easy to misread as being about the wrong variable.

I am renaming it `helpArgs` in all three places: the declaration, the object array handed to Invoke, and the Assert.True on Cancel. A local rename inside one method changes no behaviour. The reflection call, the panel clicks and the expected LicenseManager and switch_standalone_key.htm lines all stay the same, so the test should pin down exactly what it did before. Nothing outside this method refers to the local, so nothing else needs changing.